The CSV export in frmFramPay has two nearly identical blocks of code, one for the grid on the first tab and one for the grid on the second. They differ only in which grid they read. Any fix or tweak to the export (headers, separators, line breaks) has to be made twice and can easily drift between the tabs. Please consolidate this so both tabs share one export path. The file written for either tab should be exactly what it is today: same encoding, same headers, same row contents, and the same behaviour when no tab qualifies.

Today, after the user confirms the save dialog, the handler opens a StreamWriter with code page 932 and checks TabControl1.TabPages(0).Focus, then TabPages(1).Focus. Each branch runs its own While loop over the rows of DataGridView1 or DataGridView2. On the first row the loop collects the HeaderText of every visible column into strbuf, each followed by a comma. On every row it writes strbuf plus vbNewLine. It then rebuilds strbuf from the visible cell values, each followed by a comma, and writes that with no newline. The two loops match line for line except for the grid they name. That duplication is the whole problem.

I'll declare a local DataGridView, grid, initialised to Nothing. The existing If/ElseIf only assigns DataGridView1 or DataGridView2 to it, and a single loop then runs against grid. I'm keeping the tab-selection condition exactly as it is, so which grid gets chosen does not change. A helper method that takes the grid and the writer is the other obvious option. It would be tidier, but it would also pull r, Index and strbuf out of the surrounding method, and I'd need to check how they're declared and used elsewhere in the handler. Keeping it inline makes the change smaller.

The case that needs care is when neither Focus check is true. Today neither loop runs and the writer is closed on an empty file. With a single loop, grid would still be Nothing there, so I'll put grid IsNot Nothing in the While condition. That gives the same empty file rather than a NullReferenceException. A grid with zero rows still writes nothing at all, because the row bound fails before the header step. Nothing outside this handler should need to change, although it's probably worth a quick search for other export routines with the same copy-paste shape.

A test or manual check should export from each tab and compare the files byte for byte with the current output. It should cover hidden columns being skipped, the header appearing only once, and the placement of newlines and trailing commas between rows. It should also cover a grid with no rows and the case where neither tab condition holds, to confirm an empty file and no exception.